The play driver accepts only a small set of commands: frames, until, click, screen, scene and quit. That lets a script tap a button, but it cannot hold a button down and release it, drag a control by an offset, or enter text into a field. So joysticks, hold-to-fire buttons and text inputs cannot be exercised from the command line. Commands also split on every space, so an object path whose names contain spaces cannot be given at all. Scripted runs should be able to do all of these, and the usage text should list them.

Today Run splits each line on spaces with empty entries removed and switches on the first word. "click" forwards the path and an optional handler to Host.Click. Any unknown word prints the usage line, and the same command list is repeated in the comment above Program. Paths are hierarchy paths, and scene roots such as "UI Root" contain a space. With a plain split, such a path breaks into two words and the command acts on the wrong arguments. I want a tokenizer that treats a double-quoted run as one word and otherwise takes runs of non-space characters. A regex over the line with two alternatives does this in one expression, and it keeps unquoted input without tabs or other non-space whitespace behaving exactly as before.

I then add three verbs that forward to Host. "press PATH on|off [HANDLER]" passes true only when the second argument is literally "on", so anything else counts as a release. "drag PATH DX DY" builds a UnityEngine.Vector2, parsing both numbers with the invariant culture so a decimal point works whatever the machine's locale. "type PATH TEXT" joins everything after the path with single spaces. Unquoted text therefore loses repeated spaces, while quoted text keeps its spaces as one word. Host needs matching Press, Drag and Type methods that return something printable, as Click does. That work lives elsewhere and still needs checking against these call sites.

Missing arguments are not guarded. "press" without the on/off word indexes past the end of the array, and bad numbers for "drag" make float.Parse throw, just as "click" with no path already fails. I accept this for a developer tool. Tests should check that a quoted path reaches Host as one argument, that on/off maps correctly, that drag parses fractional offsets, and that typed text is passed through intact.